Re-reading a comprobante only works when the caller already has its UUID. Callers that hold only the comprobante's book and document number get their own object handed back unchanged. They need the stored record reloaded from that book, or nothing when the record doesn't exist.

Today GetComprobante looks up Info.UUID through DAO().GetComprobante. If the lookup finds nothing, it falls back to returning Info itself. When the UUID is empty, which is probably the case for a comprobante that hasn't been stamped yet, the caller gets back exactly what it passed in and never sees what is actually stored. The info does carry ComprobanteBookId and Id, so I can reach the right record without a UUID. CLS_MAESTRA's GetHeaderTableName turns the book id into a header table. I can then select the row where NUM_DOC equals Info.Id and map it with the DAO's row overload, the same overload CLS_ReceivedComprobanteDAO uses.

I'll take this path only when the UUID is empty and ComprobanteBookId is greater than zero. Every other case keeps the current UUID lookup and its fallback. On the new path, a missing table or a missing row returns Nothing rather than Info, because in this case nobody asked for an echo of the input. A test should cover three things: an empty UUID with a valid book and id returns the stored row, an unknown id returns Nothing, and a non-empty UUID behaves exactly as before.